In the shop test harness, tapping the shop's Play button after declining an unlock does nothing. So we can't check that a player who backs out of buying a locked character gets sent back to the death menu's shop view without that character being selected. That flow should be testable and covered.

The shop test only declines the 2000-gold unlock and checks that totalCash stays at 3000 and charUnlocks[2] stays false. It never tries to leave the shop with the locked character in view. In the scene setup, purchaseInfoAnim has reveal wiring for the gold, diamond and dollar info-bar buttons but none for playBtnShop. In the harness, "tap Play_Btn_Shop" probably has no collider to hit. I'll register playBtnShop's collider with purchaseInfoAnim to reveal "RevealStats", matching how the other buttons are declared, so the tap reaches the real menu logic.

The test then extends the decline step. After the tap and "wait 2", the shown state should contain "[Death Menu] RevealShop". PlayerPrefs "curSelectedChar" should still be 0, so an unpaid character never becomes the selection. The later purchase assertions run from that state, so I need to check that they still hold.